The item lists show wrong data. The "created" date is really the last-updated time, and the vote average and vote count are always zero, even when votes exist. The bulk-edit menu is gaining entries for workflow step, customer contact, dates, builds, durations and reschedule, but saving an item does not write those fields yet. For example, a due date picked for several selected defects is never stored. Lists should show the real creation date and real vote figures. Saving defects, features, tasks and incidents should store all of these fields without touching the creation time.

Right now the base ListSelect fills CreatedDateTime by aliasing t.LastUpdatedDateTime. VoteAverage and VoteCount are the literals 0.0 and 0. So any column bound to those names shows something that looks plausible but is wrong. Also, t.* probably already brings in the table's own CreatedDateTime, and then the alias yields a second column with the same name. I will drop the alias and let t.* supply the real value. The Incidents override swaps t.* for an explicit column list, so it has to name t.CreatedDateTime next to t.LastUpdatedDateTime, or incidents lose the column.

For the votes, I will use two correlated subqueries on Votes, filtered by ItemType and by ItemId equal to the row's id. The other option the query suggests is a LEFT JOIN with GROUP BY. That would have to group over t.* and every joined name, and it risks changing the row count. The subqueries leave the existing joins alone and return exactly one value per row. An item with no votes gets an AVG of NULL, so I wrap it in IFNULL to 0 and cast to DECIMAL(2,1), which keeps one decimal place. COUNT(*) gives 0 on its own. The Votes table's ItemType is not necessarily the same enumeration as ItemType, so I pass (int)Conversion.ToVoteItemType(ItemType) as a fourth format argument. Each subquery reads Votes once per row, so I should check that Votes has an index on ItemType and ItemId.

The loop that builds MySqlParameter values from the dataset columns already skips the id column and LastUpdatedDateTime. This is probably the save path. With a real CreatedDateTime now in the rows, it would be written back as an ordinary field. It must be skipped in the same way, so the creation time stays as the database set it.

The bulk-edit menu configuration now offers step, escalation level, customer contact, dates, builds, durations and reschedule. Those only stick if the Columns arrays include them. Features get DueDate, StartDate, CompletionDate, PlannedBuildNumber, ActualDuration and ActualUnitTypeId. Defects get DueDate, DateFound, DateFixed, BuildNumber, BuildNumberOfFix and all three durations with their unit types. Tasks get DueDate and StartDate. Incidents get SeverityTypeId, the four dates and the durations with unit types. Each name must exist in its table; a missing one would break every save of that kind, so the schema or setup scripts for a new database still need a look.

Two other things to keep in mind. The Defects ListSelect override adds the severity name on top of the base query; I need to confirm it still fits the new base text. The Incidents Replace still depends on the literal "t.*, t.IncidentId AS IncidentNumber", which does not change. Since the vote columns are now real, the list view has to agree on which settings become columns. Hidden columns and the vote columns while voting is off are not columns. Otherwise cells can land under the wrong headers, for example after hiding Severity.

Tests should check these points. First, selecting some defects and setting a due date through the bulk-edit menu writes that date to those rows only and leaves the others NULL. Second, a list row shows CreatedDateTime unchanged after an update, not the update time. Third, VoteAverage and VoteCount match the inserted votes and are 0 with none. Fourth, hiding a column keeps every other cell under its own header.